Token renewal kicks in too late. Today NeedsToBeRenewed only reports a token as due 60 seconds after it has already expired, so requests go out with a dead token in that gap. Renewal should become due shortly before expiry, so the client always holds a valid token.

NeedsToBeRenewed compares DateTime.Now against Retrieved plus ExpiresIn plus 60 seconds. The "60 sek buffer" comment suggests a safety margin, but adding it pushes the renewal point past expiry. With ExpiresIn of 3600, renewal comes due at 3660 seconds, so for a full minute the token has expired and is still treated as usable. The fix is to subtract the buffer so renewal is due at ExpiresIn minus 60, which is 3540 seconds in that example. I also rewrite the doc comment to match.

The comparison stays local time, so Retrieved must still be set with local time. That is worth a look where tokens are stored. If ExpiresIn is 60 or less, the token counts as due right away, which is probably fine.

A test should fix Retrieved and check that NeedsToBeRenewed is false just before ExpiresIn minus 60 and true just after it. Because the method reads DateTime.Now directly, the test has to set Retrieved relative to now.